On devices whose locale writes decimals with a comma (for example German), the face prop model fails to load. Its vertex and texture coordinates use dot decimals, and they are read with the device's number format. The model should load correctly whatever the device locale is.

In HomePreview, the model-loading loop splits each line of the coordinates text. For "v" lines it builds a Vector3 from float.Parse of three tokens, and for "vt" lines it builds a Vector2 from two. float.Parse with no format provider uses CultureInfo.CurrentCulture. Under a culture like de-DE the dot is not the decimal separator, so a value such as "0.5" throws or is misread, probably as 5. The file's format is fixed and does not depend on the user, so I parse with CultureInfo.InvariantCulture and import System.Globalization. Changing the app's CurrentCulture globally would also work, but it would affect unrelated display formatting. Naming the invariant culture where the number is read keeps the fix local. The "f" lines probably hold integer indices, but they still need a look to see how they are parsed.

The test should pin down this case. It sets CurrentCulture to de-DE while the lens starts, restores the original culture in a finally block, and then checks that the mask still shows and the eyebrow action still holds.